When the room cube's right wall is active, the left edge lights up yellow, and the reverse for the left wall. Each side wall should highlight its own edge. Also, rebuilding the cube outline leaves the old lines behind. A rebuild should leave exactly one set.

In DrawRoomCubeLine, the switch that picks segments to highlight maps RoomCube.Pareti.LatoDestro to segmentoSinistro and LatoSinistro to segmentoDestro. So the yellow colour lands on the opposite side edge. The fix is to swap the two cases so each wall uses its own segment. Recalculate only clears created and restarts BuildLine. It never tears down the existing sspline lines first, so they probably stay live next to the new ones. I will call StopRenderingCUBE at the start of Recalculate rather than write a second teardown loop. That existing loop destroys each VectorLine. It should also destroy the line's material, guarded against null slots, so rebuilds do not leak materials.

The test needs a cube built from a camera image. With LatoDestro set, only sspline[3] (segment D) should be yellow. With LatoSinistro set, only sspline[2] (segment C) should be yellow. After Recalculate and two frames, it should find 13 entries in VectorLine.liveLines and 12 cube lines, so that no duplicate set survives.